Finishing a tournament race (pack 5) for the first time opens the next level through the usual progression path. That path is not meant for the tournament, whose levels should unlock one after another inside the pack. Also, a first place in the tournament should be remembered as a win, so the gallery's Defender preview can become available.

CalculateResult credits a finished race: it marks the mission star, the cup for first place and the coins. On a first completion it calls progress.OpenNextLevel(), and then it saves. The tournament is pack 5, and OpenNextLevel is the generic progression step, so it is probably wrong there. I'll keep OpenNextLevel for every other pack. For pack 5 on a first completion, I'll open active_level + 1 in the current pack directly through Pack().Level(...).isOpen. The guard active_level < 12 keeps that from reaching past the tournament's last level. I assume 12 levels per pack, so that bound needs a check against the data.

A first place while active_pack is 5 sets the PlayerPrefs key "TournamentWon" to 1. I'm using PlayerPrefs rather than progress data because GalleryCanvasView reads it for the Defender preview. That reader still needs a look so the key names match. The flag is set on any tournament win, not only the first. A test should show three things. A first tournament completion opens only the next tournament level. The last level opens nothing. A first place in pack 5 sets the key.